The level scene the host builds has no goal, so a run through a level can never finish. Every level should have a goal object the ball can reach, so that the level-completion logic the scripts expect actually fires and play moves past the level.

The scene builder lays out Level_Controller with its prefabs, the cameras and their paths, the seven bowls, obstacles, hazards, the two air blowers and the ambience. Nothing in it carries the Level_Completed behaviour, so the completion script never runs in the built scene. I want a plain GameObject named "Goal" carrying a BoxCollider and Level_Completed. I'll place it at (0, 84, 0), just above the blowers at height 72, and build it right after them, before the ambience block. A bare GameObject with components is enough. A prefab would only make sense if the scripts look one up, which I should check. I also need to check whether Level_Completed expects its collider to be a trigger, or expects a particular name or tag. If it does, the default BoxCollider may need adjusting. I'll update the header comment to list the goal as well.

A test should build the level and confirm that exactly one object named "Goal" exists at (0, 84, 0). It should also confirm that the object has both a BoxCollider and a Level_Completed component. Ideally it also drives the ball into the goal and checks that completion fires.